The container check form saves its data using bare numbers with no meaning attached. The latitude and longitude custom field ids are written as 33 and 34. The saved request's send state is written as 0, and the visible issue row's visibility is written as 0. Anyone reading the save path has to guess what these numbers stand for. The project already has named values for custom fields and for these states, and the other activities are being moved onto them. This form should use them too. While in that code, a few leftovers should go: an exception variable that is never used, and a listener comment that describes the geolocator call wrongly.

In the save path, SetDataCustomFields gets the container position's latitude and longitude with literal ids 33 and 34. AddIssue_DB is inserted with SendType = 0, and the Issue row is inserted with VisibleType = 0. The behaviour is fine, but nothing connects these numbers to what they mean. If the numbering ever changes, this file would quietly drift out of step. Core.Framework.Enums.CustomFields already has Lat and Lon. SendType.NotSend and VisibleType.Visible are the names for the zero states the queue and the visible list rely on. So I cast these enum members to int at each call site. I keep the int columns and int parameters as they are, so nothing in storage or in the SetDataCustomFields signature changes.

I also considered adding enum members for the other literals in this method, such as 61 for accuracy and 7 for the user's latitude. I am leaving them alone for now. I would have to add members whose meaning I have not confirmed, and guessing wrong there would be worse than a bare number.

Before I rely on the casts, I need to check that CustomFields.Lat really equals 33, Lon equals 34, and that NotSend and Visible are 0. If any of them differs, the code would compile but write into a different custom field, or mark a request as already sent. I also need to check that the SendType and VisibleType enums resolve from this file's usings.

The catch block assigns ex.Message to a local that nothing reads. I drop both the local and the variable name and keep the toast "Не удалось сохранить изменения". The listener comment says updates also arrive in the background. As far as I understand the StartListeningAsync overload, the true argument includes heading, so I correct the comment and fix "return task" to "returned task". A test should save the form and confirm three things: the custom fields with ids 33 and 34 hold the dotted coordinates, the AddIssue row has SendType 0, and the Issue row has VisibleType 0 and the matching AddedId.